The short enum dropdowns in the label definition print settings (date format, decimal sign, thousand separator) take the form's default width. The same happens in the layout component preview settings and in the import/export configuration. The choices are only a few characters long, so the boxes look oversized and inconsistent next to the other fields. These lookups should size to their content. The generic product master/version selection on the same screens must keep working as it does now. No change in binding or behaviour is wanted, only in layout.

In the label definition edit view model, the print settings block adds three enum lookups through AddFieldEnumLookup. They are DateFormat (from BestmixDateFormat.GetAllExceptXmlFormat()), DecimalSign (from GetOnlyDecimalSigns()) and ThousandSeparator (from BestmixDecimalSign.GetAll()). Each is marked WithIsOneWayBinding(false). None of them passes a width, so they get whatever default the helper applies. The fix is to pass DisplayWidth.Auto. This overload takes the width after the selection-changed callback, so these calls need an explicit null for the callback first, because none of them has one. I keep WithIsOneWayBinding(false) on every call so the selection still writes back to PrintSettings. The same treatment is needed in the layout component editors and the configuration settings view, where the configuration settings lookups use their own callbacks. One file calls the helper with named arguments, and those names have to match the overload's parameters (label, enumNameProperty, enumList, selectedItemChanged, displayWidth).

The product selection call, AddGenericProductSelectionFields, is currently called without type arguments. Alongside these edits the compiler probably can no longer infer the view model and entity types from the lambda x => x.Entity.ProductMaster. So I spell them out as <LabelDefinitionEditViewModel, LabelDefinition>. The layout component editors get <LayoutComponentEditViewModel, LayoutComponent> in the same way. I'd still check the helper's signature to confirm why inference fails. This is a compile fix, and the callbacks passed in are unchanged.

I'd rather set the width per call than change the helper's default. A few lookups, such as the file layout one, deliberately use DisplayWidth300, and changing the global default could resize unrelated forms. Tests should confirm that the three print-settings lookups report DisplayWidth.Auto and are still two-way bound, that the date format list still excludes the XML format, and that choosing a product master or version still triggers ProductMasterSelected and ProductVersionSelected.